When a row is read back, values in object-typed columns are deserialized with a BinaryFormatter that will load whatever type the stream names. Object columns should only accept the types we actually store, which are byte arrays, Guid, TimeSpan and DateTimeOffset. Anything else should be rejected with an error.

In this reader loop, each column is handled by a switch on TypeCode. The Object case builds a bare new BinaryFormatter() and calls Deserialize on reader.BaseStream, so nothing limits which type gets instantiated. The sync download code deserializes through its own static binaryFormatter and needs the same restriction. I'll put one SerializationBinder inside Sync.Download and assign it there and here, rather than keep two allow-lists that could drift apart. The binder returns a type only when the full type name matches and the short assembly name (from AssemblyName) matches. It ignores version and public key token, so data written under a different framework build still binds. Any other type throws a SerializationException that carries the type name.

That exception now propagates out of the read. The callers probably need a look to confirm they surface the error sensibly rather than swallow it. Tests should round-trip each allowed type through this reader, including byte[], whose name is System.Byte[]. They should also check that a serialized value of an unlisted type, such as a Hashtable, fails with SerializationException.